When the server refuses a request to refresh the exploration dungeons, the client should keep the dungeon list and price it already has. It should also show the server's error to the player. A refusal must not quietly replace valid state with the values in the refusal reply.

The world-entry script pushes an 8.30 message that sets up `ExplorationMode.data` with price 20 and a first dungeon id of 1. A refresh through `ApplyExplorationRefresh` sends 8.31. The refusal reply still carries a body: code 78, then a price of 30 and a dungeon list holding 2. My guess is that the handler reads that body whatever the code says, so a refusal overwrites the price and dungeons. The error may not reach the player either. The fix is to check the code first. On a non-zero code the handler should show the error and leave `data` alone; it should apply the payload only when the code is 0. Dropping just part of the refusal body would not be enough.

The exchange refusal, code 77 in `ExchangeMode.DoExchange`, gets a matching test, so that handler probably needs the same guard. The test should wait for "Errorcode 78" in the TopUILabyer dump. It should then assert the full "is not defined" message, that the price is still 20, and that the first id is still 1.